Calling the order web-operations stored procedure (`[dbo].[__SiparisWebIslemleri]`) through the repository's EF context leaves that connection open and the command undisposed. A later call on the same context, or other EF work on it, can then fail. Each call should return the context to a usable state.

The method takes the context's own DbConnection from `_context.Database.GetDbConnection()` and creates a command on it. It opens the connection with a plain synchronous `con.Open()` and then awaits `ExecuteScalarAsync`. It never closes the connection or disposes the command. EF does not know that someone opened its connection behind its back. Calling `Open()` again on an already open connection throws, so a second call on the same context probably fails. The connection also stays held for the rest of the context's life.

I'll dispose the command with a `using` declaration and open the connection through `_context.Database.OpenConnectionAsync()`. After the scalar is read, I'll close it with `CloseConnectionAsync()`. With this, EF tracks who opened the connection. That avoids the double-open error and keeps the synchronous `Open` out of an async method.

The invoice repository and the stock queries use the same raw-connection pattern, so they need the same treatment.

A test should call the method twice on one unit of work and check that both calls return the expected id.